Importing a table from Excel with the "create columns" option does not work. Today the import only updates grid rows whose HANDLE matches column A of the sheet. It never creates columns and never adds rows, so importing into an empty grid gives nothing. Anyone who exports a table with export_tableau_dans_excel and wants to load that workbook back into a fresh grid gets an empty result. With the option on, the import should rebuild the grid as the export wrote it: headers from the first row, and each data row below them.

Importer_tableau_depuis_excel opens the workbook, takes the active sheet, and walks column A, matching each value against the grid's HANDLE column. Its summary says rows that match no HANDLE are ignored and no row is ever added. The bool_creer_colonne parameter is probably not acted on anywhere in that path, so an empty grid stays empty. The fix is a separate branch, taken when bool_creer_colonne is True, that reads the sheet in the export's layout. One column is created for each header text in row 1, up to the first empty header. Each sheet row from row 2 becomes a grid row, and reading stops at the first row whose cells are all empty within the created columns. Column Names must be built the way Ajouter_colonne builds them, upper-cased with spaces turned into underscores, so code that looks columns up by Name still finds them.

The routine runs under On Error Resume Next, so a failed read leaves a variable unchanged instead of raising. If a cell read fails and the variable keeps its old value, a loop could spin forever. So I clear the header string before each read, set the row-empty flag to True before each row, and read each row into a fresh array. A failed read then looks like an empty cell and ends the loop. Once the rows are created they are all new, so I clear bool_valeur_not_vide to make the HANDLE-update loop below do nothing. That loop stays unchanged for the False case, and I update the summary to describe both modes.

A test should round-trip: export a grid, then import it into an empty grid with the flag on, and check the header texts, column Names, cell values and row count. It should also cover an empty row 1 (no columns, no rows), an empty row in the middle of the data (reading stops there), and the False path, which should behave as before.